Two debug helpers in the claws mod pick the wrong object. The weapon-reference routine takes whichever MeleeWeaponWrapper first has the requested name in it, so asking for "Sabre" can pick Sabre_Sharp. Separately, the WC_SLASHPART value only matches if it is typed in lowercase. Both should pick the intended target every time.

In the weapon-reference coroutine I loop over every MeleeWeaponWrapper from FindObjectsByType with FindObjectsSortMode.None and stop at the first one whose name contains wname. The order is unsorted, so with both "Sabre" and "Sabre_Sharp" in the scene, a request for "Sabre" can land on either one. Requiring an exact name would be stricter, but live instances often carry suffixes, probably something like "(Clone)", so exact matching could find nothing. Instead I keep the substring test, remove the early break, and keep whichever candidate has the shortest name. That returns the least-decorated match. Two names of equal length still leave the choice to iteration order. If nothing matches, weapon stays null and the existing "REF no weapon" message still fires.

The slash-part search lowercases each p.name but compares it against the raw WC_SLASHPART value, so "Neck" or "HEAD" never matches. Lowercasing the lookup string once fixes that. The "neck" default is already lowercase. A test should check that "Sabre" resolves to Sabre and not Sabre_Sharp, and that a mixed-case WC_SLASHPART finds its part.